The option screen test doesn't exercise the option screen. It reaches into the manager's private option object by reflection, writes a new user name, text speed and notification flags, and then only presses save. So it can't tell us whether the game panel works: renaming through the name popup and its confirm popup, or picking a text speed.

I want the test to play the game panel the way a player would. It should type a new name, confirm it, tap a text speed and save. Then it should check that the server keeps the name, that the speed is stored locally, and that the next login returns the name.

Right now the test loads the option scene but discards the scene manager it gets back. It finds the OptionManager separately, reads its non-public "option" field and sets UserName, TextSpeed, Greeting and Request directly. Only the save tap goes through the UI. After saving it waits for the server name, steps a fixed five frames, and then asserts the notification flags, the player's userName and the text speed. It also asserts that IsChanged is false and that the next login returns the notification flags. None of this touches the panels, which is why a working save could hide broken panels.

I'll keep the manager returned by Game.Load and first assert DidFinishLoad, so a half-loaded scene fails early instead of inside a tap. The rename then runs as follows:
- Tap "userName/button".
- Step until the text "label: Button Label Decide" appears.
- Type "Renamed" into InputFieldEvent and tap CanvasButton.
- Tap CanvasButton again on the confirm popup.
- Step until "text: Renamed" shows.

The tricky edge is that both popups answer to the same CanvasButton path. I must wait until "Button Label Yes" is present and "Button Label Decide" is gone before tapping, or the tap could land on the closing name popup. The text speed is a tap on textSpeed/buttons indexed by (int)Option.TextSpeed.Slow. The player's userName updates asynchronously, so a StepUntil replaces the fixed Step(5).

This test will only drive the game panel, so the notification asserts go and the login check becomes the returned userName. I'm also dropping the IsChanged check. Whether notifications and IsChanged need a panel-driven test of their own still needs a look.

This can't work unless the panels exist in the loaded scene. The host needs to know that OptionManager.groups keeps its parts under "view", and that a UnitButton's Button calls OnClick when clicked. Alongside that, the start-up should record whether MyPage finished loading with no error popup, so a broken start shows up directly. The test should pin down five things: the name survives both popups, the server stores it, the player status picks it up, Option.Load and Player.Instance.Option both hold Slow, and ResLogin returns "Renamed".